When a SQL Server backup cannot be written to this machine's staging folder, the engine falls back to the server's default backup folder. It looks that folder up with its own private query, separate from how server properties are read elsewhere. The fallback should read the setting through the same shared lookup the restore side uses, so the two stay consistent and the duplicate code goes away.

Today, when Backup throws a SqlException with the CannotOpenDevice error and the job has not been cancelled, the handler calls ServerDefaultBackupDir. That helper opens a new SqlConnection, selects SERVERPROPERTY('InstanceDefaultBackupPath') cast to nvarchar(4000), and returns the string only if it is non-empty, otherwise null. A null then throws the IOException saying the server reports no default backup folder. SqlServerRestoreEngine already offers ServerProp(connStr, name), which probably runs the same kind of SERVERPROPERTY query. So I drop the private helper and call ServerProp with "InstanceDefaultBackupPath", leaving one place that reads server properties.

I keep the empty-string check at the call site. The pattern "is { Length: > 0 } d ? d : null" still turns empty into null, so the ?? throw path behaves as before. I still need to confirm that ServerProp returns a nullable string and handles a DBNull result the way the old "as string" cast did. A test should pin down three cases: a non-empty path gives dir\fileName with trailing slashes trimmed, and both an empty and a null property raise the IOException.